On the manual vehicle-entry form, if the channel lookup fails, the error is swallowed silently and the channel dropdown is left empty. Pressing any of the entry buttons then crashes, because the code reads a channel selection that does not exist. Operators should be told when channel loading fails. Each entry path (normal, unrecognised-plate, simulated camera) should warn them to pick an entry channel instead of throwing. This keeps the booth usable.

Right now the form loads entry channels in a try block. Its catch on Exception is empty. If the query throws, dt stays null, comboBox_ControlNames is cleared, and nothing is added to it. The user sees an empty dropdown with no explanation. Each entry handler later calls int.Parse(comboBox_ControlNames.SelectedValue.ToString()). With no items, SelectedValue is null, so that call throws a NullReferenceException. The same happens if the list loads but nothing is selected.

I'll handle this in two places. First, the catch block gets a MessageBox with the exception message, so the operator knows the channel query failed. Then every path that reads SelectedValue gets a null check that warns "请选择入场通道！" and returns before parsing. There are three such paths. The first is the confirm handler that validates the plate and then sets the values the caller reads after an OK result. The second is skinButton71_Click, the no-plate entry. The third is the simulated-camera handler.

I'm checking at each use site rather than disabling the buttons when the list is empty. A use-site check also covers a populated list with no selection, and it matches the existing plate-number warning style. In the simulated path, the check comes after plateNumber is assigned, which is harmless because the handler returns before controlId or the dialog result is set. Tests should confirm three things: a failed query shows the error, each of the three buttons warns instead of throwing when no channel is selected, and a valid selection still parses controlId.